The application's namespaces still use the old product segment "belrevio" (zalnetec.belrevio.*). Product code should sit under zalnetec.awm.* instead, so names match the current product identity. Nothing else should change, and everything must still compile and resolve across the solution.

This file sits in zalnetec.belrevio.Analysis.Trackings and imports Configuration, Geographic.Locations, Transport.Trackings, Transport.Trackings.Markers, Vehicles, Waste and Waste.DumpLocations, all under the old root. Its summary says it trims parked stretches at the start and end of a tracking and detects dumps. The rename is purely nominal. Only the "belrevio" segment becomes "awm", and the sub-namespace path stays exactly the same, so type names and their relative layout stay unchanged. The third-party imports such as Priority_Queue and the System namespaces stay as they are.

This has to happen in one sweep across every file. A half-renamed solution would break the using directives that still point at the old root. The Zalnetec.Library and Zennetia.SyraLor imports are separate roots and must not be touched. XAML x:Class attributes, xmlns mappings, resource URIs and any type names stored as strings, for example in serialized data, probably need a look too. Those are not checked by the compiler. A full build plus a load of existing serialized files is the real test.